Two tests encode behaviour that is wrong. The shoreline quad search checks the first quad against the wrong index, so the first quad's result depends on what has already happened to the second quad. Speech generation resolves inherited tags by taking the outermost bank or pack tag instead of the nearest one, so a wave without its own variationData picks up the pack's value over its bank's. The tests should catch both bugs: a point list ordered so the first quad's guard matters, and a nested pack/bank tag layout where only the nearest tag gives the right output.

In the shoreline transformer the loop over vertices tests each quad in order. The first-quad branch is gated on `SecondQuadIndex.Value == "-1"` rather than `FirstQuadIndex.Value == "-1"`, and the comment describes every index ending up as the last vertex in its quad. The fix is to guard the first quad with its own index so it keeps its first vertex, with the other quads keeping their last. The existing test lists points as (1,1), (9,1), (9,19), (1,19) and expects "0 1 2 3". In that order the first-quad vertex comes before anything lands in the second quad, so the wrong guard never changes the result, and the test passes either way.

To make the test sensitive I swap the first two points, putting (9,1,4) at index 0 and (1,1) at index 1, and expect "1 0 2 3". Vertex 0 now fills the second quad before the first-quad vertex is reached. If the guard still reads the second quad's index, the result probably goes wrong when vertex 1 comes up, depending on whether that index is read live from the element. The first quad should get index 1 whatever has happened to the second. I keep the Z value on the moved point, since the search works on a flattened vector and Z should play no part.

In the speech builder the upward tag search loops over `node.Ancestors()` with no early exit once a tag is found. The comment says outright that the outermost bank or pack tag wins. That is backwards for inheritance: a bank's setting should override its pack's. Breaking out of the ancestor loop once `tag` is set gives the nearest ancestor. The current speech test cannot tell the difference, because only the wave CTX_1 carries variationData and nothing on the bank or pack does.

So I give the pack a variationData of 9 and bank B a variationData of 4. CTX_2.wav, which has no tag of its own, should then resolve to 4 from B and not 9 from the pack. The expected VariationGroupInfoData gains a second VariationData with val 4 after the existing 3. The rest of the expected output stays as it is: numVariations of 2, a bankNameTableIndex of 0, and the single BankNameTable entry P\B.

I also move the pain tag off bank B onto a second bank C that carries the same voice V. The Voice entry should still come out with painType equal to the low byte of the PAIN_X hash. This checks that pain information gathered from one bank reaches the voice even when the context banks come from elsewhere. It fits with the builder now recording the pain type string alongside the hash. Bank C has no waves, so it should add no context and no bank-name entry. That is why the expected BankNameTable still has only index 0. If C did leak an entry, the string-table indexing would need a closer look.

Beyond the two bugs, the builder's log messages print `voiceTag.Value`, which is empty for a self-closing Tag element. They should print the value attribute or the resolved voice name instead. The tests do not check log text, so I leave that unpinned. The door comment that claims "D_" gives an empty name is simply wrong about the length check and needs only a wording fix.